The updater's download-progress form builds its label, progress bar and Cancel button without setting their Name property. Automated UI tests, which look controls up by name, therefore cannot find them on the form. They need stable names, so a test can drive a download and cancel it.

Right now InitializeComponent creates lblFile, progressBar and btnCancel with object initializers. Each one gets a location, a size (AutoSize for the label) and, for the button, the "Cancel" text, but no Name. The fields are private, so code outside the form cannot reach them. The new updater tests find controls through a helper that looks them up by name on a form, as they do with "btnNo" and "linkLabel1" on the other dialogs. An unnamed control has an empty Name, so that lookup fails on this form.

I will set Name on each control to match its field name. That keeps things consistent with designer-generated forms and lets tests predict the names. I prefer this to exposing the fields or adding test-only accessors, because it changes no layout and no behaviour. Everything else in the method stays as it is: positions, sizes, the Click handler wiring, the AddRange order and ClientSize. A test should be able to find btnCancel by name and click it during a download, and after that the program should be left as it was.